Looking up an attendance reward by date sometimes returns the wrong row. Lookup compares against the sum of year, month and day, so distinct dates with equal sums collide and the first matching row wins. Each date should resolve to its own attendance entry.

For `_ListType.ConstAttendance`, the lookup currently filters `constAttendanceList` with `t.Year + t.Month + t.Days == idx` and takes `FirstOrDefault`. Addition loses positional information. For example, year 2020, month 1, day 10 and year 2020, month 2, day 9 both sum to the same value, so whichever row comes first in the list is returned for either date. The fix is to encode the key positionally as yyyymmdd with `Year * 10000 + Month * 100 + Days`. Because month and day each stay below 100, distinct calendar dates map to distinct integers.

Rows with zero year and month collapse to just the day number, so day-only entries are matched by `idx` equal to the day. That is probably intended for generic recurring attendance. Callers computing `idx` must now pass the yyyymmdd form, and I should check that no caller still passes the old sum. A test should show two dates with equal sums resolving to different rows, plus a day-only row matched by its day.